In mouse input mode, a click outside the dialog box while a chosen option's answer is playing should not end the conversation. The answer should keep playing, and the options should come back once it ends. No test covers this case, so it could break without anyone noticing.

The conversation test already checks that choosing option 1 on "A01_Guard" bumps the activation and chosen counts, and that option 2 runs CONV_EXIT and unloads the scene. It never checks how stray mouse input behaves while an answer is playing. I want to pin that down without changing game code. Before option 2 is chosen, the test should send GameEvent.InputModeChange with MAUInputMode.Mouse and choose option 1 again. It should then tap at 960 540, which I take to be a screen point outside the box.

The asserts go right after the tap. dialog.IsShowingConversation must still be true, and the balloon on ui.godDialogCanvas must still read "HE IGNORES YOU." Next the engine runs 30 frames and the test clicks GodDialogCanvas. After that the options must be "HELLO." and "BYE." again. Putting this block before the option-2 exit keeps the existing unload check valid.